The option pay-off builder has several problems. Double-clicking a row that is outside the pay-off table, or double-clicking when there is no table, can crash. The "Covered Put" strategy offers a call (CE) instead of a put (PE). When a leg is added for a new symbol or expiry, live prices for that chain are not requested, so the figures go stale. After the table is cleared, those prices are not requested again. Editing a leg also fails to reselect its strike. Each of these should just work, so users can build and edit strategies reliably.

Today tbl_DoubleClick rejects only a negative rowIndex and then indexes _dtOptPayOffDetailsTable.Rows directly. A null table, or an index at or past Rows.Count, therefore throws before the existing null check on booksRow can run. I will guard against all three cases up front rather than wrapping the call in a try/catch. In the strategy switch, "Covered Put" sets the counts and the sell side but adds "CE" to cboOptionType. That is plainly a copy slip, and it should be "PE".

When a leg is added, the method validates the token and goes straight on to prices. Nothing asks for on-demand F&O data for the current chain. I want to call Data.DataParseSnap.AddOnDemandFnOTokens(_tokenList) only when _ticker or _expiryDateStr differs from the last pair I subscribed for. I then record that pair and the token list. Subscribing on every add would repeat requests for the same chain. The clear routine already removes the tokens through BList.RemoveTradeFnOToken. So it must also reset the remembered symbol to null, or the next add for the same symbol would wrongly skip the subscription. Resetting only the symbol is enough, because the check fires when either value differs.

In edit mode, cboStrike is bound to GetStrikePrices(). The items there are probably numeric, so setting SelectedItem to the string form of bstr_Strike matches nothing. I will parse that string with float.TryParse and select the float value. If parsing fails, the current selection stays as it is. Whether the list really holds floats still needs a look. Tests should cover these cases: a double-click with a null table, one at the row count, and one past it, none of which should throw. Covered Put should list only PE. A first add should subscribe once, a second add on the same chain should not subscribe again, and a clear followed by an add should subscribe again. Editing a leg should reselect its strike.